The agenda accepts overlapping appointments. A new non-emergency rdv that starts before an existing one but runs past that one's start time is accepted, and the same is true when an update lengthens an rdv into the next one. For example, with 09:00–09:30 and 10:00–10:30 booked, a 09:45 rdv of 30 minutes goes through. Such overlaps should be refused with the usual "Chevauchement" error. Updating an rdv that does not exist in the day should report failure, but today it reports success. The async day loaders in this data-access layer should also stop resuming on the caller's context.

Today the overlap guard in the add path only asks whether the new rdv's start falls inside an existing interval [start, start + Duree). The guard in updateRdv asks the same question, except that it skips the entry with the exact same start Ticks, which is the rdv being updated. A Duree of 0 on the new item marks an emergency and bypasses the test. The test never looks at where the new rdv ends. Any booking that begins earlier than an existing one is therefore accepted however long it is, even when it runs well past that one's start.

My fix adds a second clause to each guard. It rejects the item when an existing non-emergency rdv (x.Duree != 0) starts strictly after the new start and strictly before the new end, item.DateRdv.AddMinutes(item.Duree). I keep the original clause as it is and OR the new one next to it. That way every case that is rejected today is still rejected, and the 09:00/09:29/09:30 example stays correct. I could replace both clauses with a single max-start < min-end intersection. Two clauses are easier to compare with the existing behaviour, and they make the existing-emergency exemption explicit. In updateRdv the exact-start exclusion has to wrap both clauses, so the rdv never collides with itself in either direction. I need to check the operator precedence with care here, because && binds tighter than ||. The new OR has to sit inside the parentheses that follow the Duree and Ticks checks.

I need to get the edge cases right. The end comparison is strict (>), so a rdv that ends exactly when the next begins is still allowed, which matches the half-open intervals. An existing emergency with Duree 0 never blocked anything under the old clause, because start < start + 0 is false. The new clause keeps that by requiring x.Duree != 0. An emergency being added still skips the whole test through item.Duree != 0.

Separately, the branch in updateRdv that finds no rdv at the given start logs an error, closes the file, and returns true. That tells callers the update succeeded when nothing was written. It should return false. Callers that rely on this return value probably need a look, in case any of them treated true as the normal result here.

The async methods await Task.WhenAll and Task.Run without ConfigureAwait(false). In a data-access library there is no reason to resume on the caller's synchronization context, and doing so risks a deadlock if a caller probably blocks on the result. I add ConfigureAwait(false) to each of these awaits. Nothing after them depends on the context.

A test should book B at 10:00 for 30 minutes and A at 09:00 for 30 minutes, on cabinet 1. Adding X at 09:45 for 30 minutes must throw with "Chevauchement", and so must updating A to 75 minutes. Updating a rdv at 09:15, where none exists, must return false. Afterwards the day should still list A then B, and A's Duree should still be 30. That proves the refused update wrote nothing.